The self-order action validates its request but lets a missing TableStatus through. Building the lock metadata then reads TableStatus's Uid and RowVersion, so a null value fails deep inside the handler. Such requests should be rejected up front with a clear invalid-parameter message, like the other fields.

The handler checks its inputs one by one and returns ActionResponse.Fail with a message such as "请求参数\"OrderItems\"无效！" when one is unusable. TableStatus never gets that check. Yet buildMeta, which produces metaForLock for the TableJoinLockset, reads TableStatus's Uid and RowVersion, and the existing comment already notes the gap. A request without TableStatus therefore probably ends in a null reference instead of a clean failure response. It may also fail after the loop that stamps UserId onto each item.

I'm adding a matching guard right after the OrderItems check, with the same message pattern naming "TableStatus". Checking early, before any items are changed or locks taken, keeps the failure free of side effects and consistent with the other validations. Guarding inside buildMeta instead would bury the error. I also update the comment so it states that TableStatus is now guaranteed non-null at that point. A test should send a request with TableStatus null and expect a Fail response with that message, with no lock acquired.